Web charts need the points of a monitored value as JSON. Each point should be a pair of [milliseconds since 1970, value], with the value shown to a chosen number of decimals. Today the optimised date/value/min/max copy has no way to write itself out like that. Each caller would have to walk the points and format them by hand. I want the copy to write its averages as JSON points, and the matching min and max series too when a caller asks for them. The output must be culture-independent, so a browser chart can read it as is.

Right now DateValMinMaxOptimisedCopy has one constructor, and it takes a third flag. When that flag is set, the copy keeps its dates as a DatesAsTick list of uints, and it always keeps its points in a SmartFloatList called Values. Callers that only want a plain copy, with each date kept next to its value, must pass false themselves. So I add a two-argument constructor that does that. The JSON writer then works from each DateAvMinMax point's own Time. It does not rebuild dates from ticks. I compute the 1970 tick count once as a static field. The milliseconds are (Time.Ticks minus that) divided by 10000. Time is used as it is, with no time-zone conversion, so the caller has to pick the zone it wants before filling the copy.

The writer returns at once if Values is null, and it writes nothing for an empty list. It puts a comma only between points, never before the first, and it does not wrap the list in brackets, so the caller decides what surrounds it. The min and max builders are optional. When one is given, it gets [time, min] or [time, max] pairs in the same pass, using the same time string, so the three series line up. The time goes through CompasStaticVars.TheCultureInfo and the values through TheNumberFormat, probably so the decimal separator stays a dot whatever the server culture is. The equipment-side method that builds a chart will call this with "F2" and no min or max builder. It will also take the chart info and the overall min and max from the copy. A test should pin down the exact text for two points, including the separators, the decimals, the dot, and the shared timestamps in the min and max output.